The rule test "OnlyAChampionshipKnockoutUnlocks" checks two things at once: that a quick bout unlocks nothing and that a championship win on points unlocks nothing. Each rule should have its own focused test. A failure should then point straight at the rule that broke.

Today the test plays a quick bout with Game.QuickBout and knocks the enemy out with Punch(40). It asserts the "to unlock bosses, fight in \nchampionship mode" message, no NextBattle button, and getUnlocksEnemies() still at 1. Then it navigates through Back, Championship and Continue by hand, wins on points after wait 61, and checks the "win with k.o. to unlock a new boss" message. The quick-bout checks belong with the knockout job test, which already asserts PlayerKO and the unlock count of 1. So I move the "show", the message assertion and the NextBattle null check there.

That leaves the rule test covering only a championship win on points, and I rename it to ChampionshipWinOnPointsUnlocksNothing. Instead of replaying the menu presses, I start from Game.ChampionshipBout. That probably encodes the same navigation, but its exact steps still need a look. The test should pin the points-win message and that the unlock count stays at 1.